The local names in AutoAnimate's hash setup and state-switch code are misleading. One is called `noteCount` but is really an array index, and another is called `trial` but holds the target state hash. They should say what they hold, so the animation logic is easier to read and maintain. Behaviour must stay exactly the same.

When the component sets up, it walks the `Animations` enum values and fills `stateNameHashes` with `Animator.StringToHash` of each name. The position in the array comes from a counter called `noteCount`, but nothing is being counted as a note. It is just the index into the array. Later, the code reads the current state's `shortNameHash`, looks up `stateNameHashes[stateNum]` into a local called `trial`, and calls `animator.Play` only when that value differs from the current one. "trial" reads like a temporary guess, but it is the hash of the state we want to switch to.

I am only renaming the two locals, to `index` and `targetHash`. I am keeping the foreach-plus-counter shape rather than turning it into a for loop over the enum array, so the logic is untouched. Both names are method-local, so nothing outside these methods needs to change. No test is needed beyond confirming that state switching still behaves the same.